Several factory and accessor methods in the Carbon.Network code build an object, store it in a local variable used only once, and return it or assign it on the next line. This adds noise without meaning. Simplify these spots so the code reads directly, with no change in behaviour.

Right now CreateDescriptorPrototype builds a CarbonPeerDescriptorPrototype into a local named prototype and returns it on the next line. The lazy accessor does the same thing: it serializes jsonData with Formatting.Indented, trims it, replaces CRLF with LF, wraps the result in a prototype local and then copies that into mPrototype. The IPv6Endpoint factories elsewhere follow the same pattern with a newEndpoint local. None of these locals is read again, so they only lengthen the methods.

I'll return or assign the constructed object directly. The serialization, Trim and CRLF-to-LF normalization stay exactly as they are, and so does the comment explaining why. That normalization matters for prototype equality, so it must not drift. The null returns for non-IPv6 address families stay too. Since nothing observable changes, the existing tests are enough. They should still show that equal descriptors produce equal prototypes whatever the line endings, and that the IPv6 factories return null for other address families.